Form validation in the booking UI needs localized error messages for three cases: an invalid email address, an invalid phone number, and an empty required field. Today the strongly typed resource class in Rallavik.i18n exposes no accessors for these, so the messages cannot be referenced in a culture-aware way.

The resource class in Rallavik.i18n exposes each string as a static property whose getter calls ResourceManager.GetString with the key and resourceCulture, as AllDaysAreDisabled does. There is no property for the three validation messages, so callers would have to hard-code English text or call GetString with raw string keys that the compiler cannot check. I'll add ErrorMessage_InvalidEmail, ErrorMessage_InvalidPhoneNumber and ErrorMessage_RequiredField in the same pattern rather than inventing a separate lookup helper. That keeps them consistent with the other accessors and usable from validation attributes that expect a resource type and property name.

Each property name must match its key exactly. The keys also have to exist at least in the neutral .resx file, which the culture ones fall back to, and I still need to check that. Otherwise GetString returns null and the UI shows a blank message. A test should set the culture, read each property, and assert it returns a non-empty string.